The number and base-36 helpers in Utils carry handling that nothing in the game needs. GetNumber abbreviates long values into thousands and millions with suffixes, yet callers only pass a 12-digit limit that no count here reaches. The base-36 encoder and decoder contain negative-side arithmetic and input normalisation that make simple routines hard to read. I want these helpers reduced to their plain behaviour so they are easy to follow and maintain. Grouped-digit output and base-36 round trips for the values the game uses must stay the same.

Right now GetNumber loops while the digit count of the number exceeds Math.Max(maxDigits, 3). Each pass divides by 1000 and steps through a suffix table of "", "k", "M" and so on, then formats with "#,0" and appends the suffix. Callers pass a limit of 12 digits, which no count here reaches, so that loop never runs in practice. I can reduce the method to the "#,0" invariant-culture format and drop the suffix table. I keep the maxDigits parameter so call sites still compile. EncodeBase36 builds digits on the negative side so that long.MinValue fits, and DecodeBase36 mirrors this by subtracting digits. It also trims and lower-cases its input first.

I am rewriting the encoder in the usual positive form. It takes Math.Abs, runs a do/while so zero still yields "0" without a special case, and prefixes '-' for negatives. The decoder adds digits and negates at the end. This is easier to read than the negative-side trick. One consequence is that Math.Abs throws on long.MinValue, so I still need to check that no caller encodes that value. Without the Trim and ToLowerInvariant step, text with upper-case letters or surrounding spaces now raises the FormatException. Any caller that decodes user-typed or loosely formatted text needs a look.

This fits a wider simplification. The tween helpers now chain SetDelay and OnComplete directly. The mode selector uses Enum.IsDefined. Config parsing drops the "0"/"1" booleans and the eight-digit colours. Tests should confirm that GetNumber groups values such as 12345 as "12,345" with no suffix, and that EncodeBase36 gives "0" for zero. They should also check that encode and decode round-trip positive and negative values, including multi-digit ones.